Model equality in the VCF Ops bindings ignores the content of unmapped JSON properties. Two instances deserialized from identical payloads that carry extra fields compare as unequal, and they hash differently, because AdditionalProperties is compared by reference. This breaks deduplication, dictionary lookups and test assertions on round-tripped objects. Equality and hashing should reflect the actual content of the extra data.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. AdditionalProperties is a cached ExpandoObject built from the extension data, so that term is a reference check. GetHashCode uses the expando's identity hash. The two agree with each other, so the contract holds. In practice, though, two separately deserialized instances with unmapped fields are never equal. Some sibling models call AdditionalProperties.Equals instead, and that is still reference equality for ExpandoObject. Comparing expandos member by member would mean walking dynamic dictionaries. The raw _jsonExtensionData tokens are the real source of that data, so I'll compare them with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode, which is consistent with DeepEquals.

Edge cases come next. DeepEquals treats two null tokens as equal. The hash term is still guarded by AdditionalProperties != null, and I'm keeping the note that reading that property may build and cache the expando. I'll drop the comments that describe reference semantics. The same edit applies across the other models. Some of them keep the leading reference short-circuit, and I'll leave that in place. A test should build two instances from the same JSON with an extra field and assert they are Equals with matching hash codes. It should also check that a differing extra value makes them unequal.